The bicycle game scripts spell out common vectors by hand, such as `new Vector3(0, 0, 0)` for the coin's final shrink scale, when Unity has named constants for them. The code should say what it means so it is easier to read. Behaviour, including the coin pickup animation, must not change.

In `Bicycle_Coin` the pickup sequence grows the coin to scale 2 over 0.3 s. It then shrinks it to `new Vector3(0, 0, 0)` over 0.2 s, in both the riding-up branch and the other branch. The inserted local-move tweens on X and Y use `seq.Duration()`, which is read after both scale tweens are appended. Using `Vector3.zero` gives the same value and reads as intent. Both branches need the same edit so they stay in step. I am leaving the literal `new Vector3(2, 2, 2)` alone. `Vector3.one * 2` would not be clearer.

The player controller has the same kind of cleanup to make. Its direction switch builds unit vectors inline, and those map directly onto `Vector3.up`, `down`, `left` and `right`. This is a pure readability change. The values are identical, so the durations and the `WaitForSeconds(0.5f)` are untouched, and there is no new edge case. Any check should confirm that the coin still ends at zero scale, with the same drift, after 0.5 s.